The level-up buttons for skateboards and characters each repeat the same level-30 cap check, max-level message and coin confirmation. Each copy can drift, so a change to the cap or its message has to be made in several places. These flows should share one implementation and behave exactly as they do now.

Today the skateboard level-up command checks `skateboard.Level >= 30` itself. If the cap is reached, it shows the message from `Purchase.MaxLevelStringId` with only a Yes button and returns. Otherwise it calls `Purchase.Ask(skateboard.NextCost, false, ...)` to ask for a coin purchase. The character command does the same thing with `owned`. I want the cap and its message to live in `Purchase` next to `Ask`. Then the button commands only pass the current level, the next cost and the server request to send, and the string id no longer needs to be public. I considered a shared base class for the two commands. A static helper in `Purchase` is simpler and matches how `Ask` is already used.

The comparison has to stay `>=`, so level 30 is refused and level 29 still goes through the coin prompt. The early `return` for a missing item stays in each command. The gift purchase builds the same "use money to buy" prompt by hand, so I'll move that into `Purchase` too. Tests should check that level 30 shows only the max-level message and never sends a request, and that level 29 shows the coin prompt for `NextCost`.